The signing code produces R and S values of varying length, sometimes shorter than 32 bytes on P-256, because leading zero bytes are dropped. Consumers expect fixed-width components, so roughly one signature in a hundred or more breaks. R and S should always come out at the full order length.

Right now the method signs the hash and stores sig[0] and sig[1] through ToByteArrayUnsigned, which yields minimal-length unsigned bytes. The comment even admits they may be shorter than 32 bytes. Whenever a component happens to have a leading zero byte, the field comes out at 31 bytes or fewer. Anything that concatenates R and S, or checks for a fixed width, then misreads the signature. The fix is to left-pad each value to the byte length of the curve order.

I compute that length from ecParams.N.BitLength rounded up to whole bytes, rather than hard-coding 32, so it stays right for any curve the parameters describe. BigIntegers.AsUnsignedByteArray with an explicit length does the padding and needs a using for Org.BouncyCastle.Utilities. Because R and S are reduced mod N, they should never exceed that length. A test should force or search for a signature with a small R or S and check that both are exactly 32 bytes on P-256 with zeros at the front, and that verification still succeeds.